The rate popup keeps appearing after the player has already rated the current version. The "already rated this version" check reads the wrong saved value and the wrong constant for the app version. Once a player rates, the popup should stop for that version.

The version check tests that "rate.lastVersion" exists in save data, but then reads the value from "rate.AppVersion". That key is probably never written, so appversion comes back null. It then compares that against the constant "General.AppVersion" under "plugins". The comparison never matches, and a player who has rated is prompted again. The fix is to read the same key that was checked, "rate.lastVersion", which is where rating stores the version. The current version should come from "General.version". I'm assuming that is the key the plugins constants actually define, but I still need to confirm it. I'm keeping the Contains guard so a fresh save still gives an empty string.

Tests should cover these cases. With six or more chances and "rate.lastVersion" equal to the current 1.0.0, no popup shows. An older rated version such as 0.9.0 still allows the popup. After clicking "Rate now", RateAvailable turns false and the popup stays away even after the time gap passes.